The depreciation status dropdown in the "Anlagen kopieren" dialog offers the wrong set of choices. It should list exactly "Aktueller Stand" and "Historisch", in that order, so users only see statuses that copying fixed assets actually supports.

In the frame setup, the form registers mStatusOfDepreciationEnumStringList with the translator. It then assigns mCopyTypeEnumStringList to CopyTypeComboBox, mCopyAssetDataEnumStringList to AssetDataComboBox, and that list as VItems to DepreciationStatusComboBox. For the depreciation status box, that assignment is probably what spoils the choices. The general status enum list likely carries entries this dialog does not handle, or duplicates items the combo already gets from elsewhere. Narrowing the shared enum list would affect other users of it, so I would rather stop this form from overriding the combo's items. I still need to confirm where the two remaining entries come from once the assignment is gone. The translator registration and the other two combo assignments stay as they are.

The existing UI test opens the form, switches between "Historisch" and "Aktueller Stand", and checks that FinancialYearComboBox has no selection without a target company. Before choosing anything, I'll assert that DepreciationStatusComboBox.Items equals exactly "Aktueller Stand" then "Historisch". That pins both the count and the order, so extra or duplicated entries fail the test.